The coordinate-entry handling in WhereDidItGo no longer compiles against the current coordinate-format code. The taskbar's current-format value is now expressed with a different enum, so comparing it against the old decimal value fails. The parse path for decimal-degree input needs to check the taskbar's format with the new type. Stale usings should also go, so this file and its neighbours build cleanly.

When WhereDidItGo parses a coordinate field, it swaps commas for dots and then tests PolygonEditView.PolygonEditViewTaskbar.CurrentCoordinateFormat against CoordinateFormat.Decimal before calling double.TryParse with the invariant culture. The taskbar's format is now modelled with CoordinateFormatting, and DD is its decimal-degrees member, so the old comparison no longer matches the type. I'll change the check to CoordinateFormatting.DD and leave the TryParse call and the comma replacement as they are. I still need to look at how the non-decimal branch below handles the other members, for example the DMS forms.

While cleaning up, I'm dropping the unused Buttons and Extras component usings. With several namespaces imported, the names MapTools and PolygonEditView are probably ambiguous, so I'm adding aliases that bind them to the Map and UI.Views types rather than fully qualifying every use. Other files get the same tidying of unused usings. A test should enter a value like "12,5" with the taskbar set to DD and confirm that 12.5 is parsed. It should also switch to a non-decimal format and confirm that this path does not take the decimal branch.